Chart history requests through the cached history provider sometimes hang or come back incomplete. If the security or candle provider cannot be resolved, the request just logs and returns, so the caller never gets a response. An all-prices request can also hang forever when the upstream provider answers synchronously. When there are more candles than the per-chart limit, the trimmed result drops the newest candle. Every request should always get a response, empty when nothing can be loaded, and the trimmed history should keep the most recent candles.

There are three separate faults in this provider, and all of them make a consumer wait for data that never comes or that is wrong. In the candles path, a null `security` is logged with `LogError` and the method returns. Nothing is raised for that `marketDataRequest`. In the all-prices path, three early exits do the same: the provider lookup fails, `GetSecurity` returns null, or `RequestSecurity` returns null. Each logs a warning and returns without raising a response. A caller waiting for a reply to its request id probably waits forever.

For those early exits I answer the request with an empty result instead of returning silently. For candles I call `RaiseCandlesAsync` with `Array.Empty<VolumeCandle>()`. For all prices I call `RaiseAllPricesAsync` with a `new VolumeCandle()`. I prefer this to throwing or returning a failure flag because the normal code path already finishes by raising through these same methods, so consumers already handle that shape. Whether an empty or default candle reads as "no data" for downstream code still needs a look. I keep the existing log lines so the reason stays visible.

`RequestAllPricesCandleAsync` has a race that its own comment describes. It calls `provider.RequestCandles(outerCandlesRequest)` first. Only then does it create the `TaskCompletionSource` and add it to `_allPricesRequests`. If the provider delivers its snapshot synchronously inside `RequestCandles`, the handler looks up the request, finds no entry, and the returned task never completes. The fix is to create the completion source and `TryAdd` it before calling `RequestCandles`, and to rewrite the comment to match. This relies on `OuterCandlesRequest` working as a dictionary key before the request is sent. The same instance is used for both the add and the request, so that should hold.

The trimming fault is off by one. The current offset is `result.Count - _settings.MaxCandlesPerChart - 1`. With 1200 candles and a limit of 1000, that gives offset 199 and covers indexes 199..1198, so the newest candle at 1199 is lost. Removing the `- 1` gives offset 200, which covers 200..1199. That range ends exactly at the last index, so the segment stays in bounds. The branch only runs when the count is over the limit, so the offset is always positive. Note that the segment is built over `filtered` while the offset is computed from `result.Count`. That is only right if `result` is a full view of `filtered` at this point, which is probably true but worth checking.

I need to confirm that the all-prices handler matches and removes the completion source by this key, because registering earlier changes the order of operations. I also need to confirm that raising an empty response does not trigger a cache write of empty history.

Tests should cover four things. A provider that answers synchronously inside `RequestCandles` should let the all-prices task complete. Each of the failure exits should still raise exactly one response for the request id. With more filtered candles than `MaxCandlesPerChart`, the result should hold exactly the limit and end with the newest candle.